Sorting a Time column in the futures trader grid orders cells by plain clock value, so an evening night-session entry such as 21:30 lands after morning entries like 9:05. In a futures trading day the night session comes first, so sorted times should follow that trading-day order.

Right now Time cells sort as ordinary times of day. The existing case in Typed_columns_sort_by_the_value_their_type_reads ("10:00|9:05|14:30" giving "9:05|10:00|14:30") only has daytime values, so it never exposes the issue. For traders the night session opens the trading day, and a clock sort puts those rows at the end, which reads backwards. A plain string sort is no answer either, because "9:05" versus "10:00" would break. What I want is a key that reads the time and then moves evening values ahead of the day session. The exact cutoff between "evening" and "day" is my call and is probably best near the night-session open.

Post-midnight night-session times such as 01:00 are the tricky case. They probably belong after 21:30 but before 9:05, and I need to check how the key handles them. I am also tidying the column configs to use the unqualified ColumnType, which is only cosmetic. The test case changes to "10:00|21:30|9:05", expecting "21:30|9:05|10:00". That pins down that a night-session value sorts ahead of the morning values and that the morning values still keep their numeric order.